On the print settings screen for stocks (opened with the Y item from the retail sales receipts list), Ekle opens the stock list so the user can give a quantity to the stocks they want to add. Today the screen ignores which stocks were marked and adds whatever stock happens to be focused in the list. Marking two stocks and leaving the cursor on a third adds the wrong stock. Ekle should add exactly the stocks given a quantity, whatever row has focus. Setting a row's layout file and deleting a row should keep working, and a test should cover this.

In frm_StokYazdir, Ekle loops over the rows of the stock list it opened. For each row it checks that lMiktar is not 0 and that tbStokYazdir has no entry yet for that nStokID. When both hold, it does not use that row. It reassigns drRow to frm.GridView1.GetDataRow(frm.GridView1.FocusedRowHandle), then builds the new dataset row from nStokID, sKodu and the other columns. So the condition is tested on the right stock, but the focused row's data gets copied. The user marks quantities on several rows and ends with one cursor row, so the result is the focused stock, perhaps more than once, and never the marked ones.

The fix is to delete that reassignment, so each new row is built from the row that passed the check. I am not changing how rows are chosen or how duplicates are caught. The lMiktar filter and the count query against tbStokYazdir already express the intent. Only the data source is wrong. I could try to keep focused-row behaviour for the case where no quantity is set, but nothing in the loop suggests that was meant. That would add a second rule for users to learn, so I leave it out.

The test in this class for this screen is YazdirmaAyariEklenirVeSilinir, and it is not a real test. It inserts a tbStokYazdir row directly with SQL and then walks the Format and Printer cell buttons and Sil. It gathers control names and database values into a list and ends in Assert.Fail with everything joined. It was a probe, and it never runs Ekle, which is where the bug is. I am replacing it with a test that goes through Ekle.

Opening the screen the way the retail menu does is long: Perakendede, then frm_PerakendeSatis_Liste with the firm, period and connection, then the Y bar item. I am pulling that into a shared helper that hands the frm_StokYazdir to a callback. I am also adding two readers. One lists the FY23Y grid rows by sKodu. The other lists the database settings as sKodu and sFile for stocks with sModel FY23Y, ordered by nKayitID. The new test inserts three stocks, FY23Y-1 to FY23Y-3, under that model. In the stock list dialog it searches "FY23Y-" with Enter. It gives rows 0 and 2 a quantity of 1 and puts focus on row 1, which is the case that exposed the bug. Then it presses Tamam.

The test should pin down that the grid and the database both contain FY23Y-1 and FY23Y-3, in that order, and not FY23Y-2. The new settings should have an empty file. After that it sets the last row's Format through the file dialog to a temp .fr3 file. Only FY23Y-3 should then carry that path, and FY23Y-1 stays unchanged. Sil should ask "Satırı Silmek İstediğinize Eminsiniz...?". Answering Yes should leave only FY23Y-1 in both the grid and the table.

One point needs care. The settings reader calls GetString on a concatenation of sKodu and sFile. If Ekle stores NULL instead of an empty string for sFile, the reader throws instead of returning "FY23Y-1:". I probably need to confirm what the insert path writes for sFile. The Printer button is dropped from this test. The old probe only listed its controls and never settled on an expected outcome, so it can get its own test later.